The attention-list download reports success even when it did not finish. If the user cancels, or a read from the controller gets no answer, the dialog still closes with OK and the caller is told the download worked. A partial or empty attention list can then be taken as the real one. Likewise, an attention record that fails its checksum should be asked for again, not end the download. Only a download that reaches the end of the list should count as successful. Anything else should leave the dialog on Cancel and report failure.

Today `DoDownload` returns nothing. Every place where `WaitForCall` or `WaitForCall(21)` fails just returns. The caller then sets `DialogResult = DialogResult.OK` unconditionally and returns true. The comment there explains why OK is only set after the transfer, since setting it earlier closes the dialog and stops the download. But nothing tells the caller whether the transfer actually completed. A cancel, an aborted read and a clean end all look the same to it.

I'll make `DoDownload` return a bool. Each early exit returns false. At the end it returns `CowTest == 0`, because a 0 from `AddCow` is the only thing that marks the end of the list. This also covers the loop ending for some other reason, such as the exit flag, which I expect leaves `CowTest` non-zero. I could instead have the caller inspect `DllFunctions.Exit` afterwards. That would miss read timeouts, and it splits the decision across two places, so I prefer the return value. The caller then sets OK only when the download finished, and returns that value. It still closes the port and the dialog either way.

There is a related hole in `AddCow`. On a bad record it sends 210, 3, 255 to ask for the attention again, but then returns whatever `CowTest` holds. If that is 0, the request loop would stop as if the list were done. I'll set it to 10000 there so the loop keeps going, matching how the cow downloads treat a non-zero return. The upload and download paths elsewhere get the same bool treatment, so the dialogs behave alike.

A test should pin down three things. Cancelling mid-download leaves Cancel and false. A normal run still ends OK. A checksum-failed attention record is requested again rather than ending the list.